When VistaSoft's institution configuration is edited so that a practice is swapped for a different one, with the same number of institutions but a new Uid and its own images folder, the agent should notice the new folder and upload images taken there. A test should show that such images reach the cloud, so practices that change their setup don't silently lose backups.

The VistaSoft job tests already cover the agent uploading images, and a deployment pausing uploads. What they don't cover is a change to Institutions.json while the agent runs, where the count of institutions stays the same but the first one's Uid and ImagesPath change. A watcher that only compares counts, or only reacts to institutions being added, would probably miss this case. The agent would then keep watching the old folder and never upload from the new one. The scenario is realistic, so I want a test that pins it down end to end instead of checking some internal diff of the config.

The test starts from an uploaded agent and records the cloud's file and byte totals. It then finds Institutions.json under the data folder and edits it through JsonNode so the rest of the file is kept. It gives the first institution a fresh Uid and points its ImagesPath at a new OtherImages folder. Before writing an image it waits until IProvideVistaSoftInfo reports that folder among VistaSoftDirectories. That way the file isn't created before the watch exists. Then it writes a 4000-byte .dcm into a patient folder and waits until the cloud holds exactly one more file and 4000 more bytes. The exact totals also catch duplicate uploads.